When a synced curve jump is applied, for example a late-joining client receiving another entity's jump already in progress, the entity never enters the falling state, even when the elapsed time is well past the glide and drop windows. It should start in the state that matches the elapsed time.

When a curve jump arrives through `curveJumpVo`, I take the jump point and `currentTime` and pick the starting state from `t`. The first branch, StartJump, compares `t` against `shiftGlideTime[animStep - 1] + Time.unscaledTime`. The Glide branch tests `t >` that same value. The two tests cover every `t` between them, so the final branch, which probably hands off to the drop state, can never run. A synced jump caught late keeps gliding instead of falling.

I keep the StartJump test as it is. I change the Glide test to an upper bound: `t <=` the glide threshold plus `dropTime[animStep - 1]`. This gives three contiguous ranges, and anything past glide plus drop falls through to the final branch. At exactly the glide-plus-drop boundary the jump still glides. The comment needs rewording, because it currently describes the dead branch as intended. A test should sync a jump with a `currentTime` past glide plus drop and assert that the drop state fires. A second sync inside the window should still enter Glide.